The drag popup that ShowNA brings up is shown outside of WinForms' knowledge, so the form's own visibility state and show handling probably do not match what is on screen. It should appear as a properly shown form, still without taking keyboard focus from its owner, with mouse capture in place so auto-scroll keeps working.

Right now ShowNA sets Capture to true first and then calls the Win32 ShowWindow on this.Handle with SW_SHOWNA. Because that bypasses Form.Show, the framework probably never updates Visible or runs its normal show path. Capture is also taken while the window is still hidden, which may not hold once it appears. I want the framework to own the show. Overriding ShowWithoutActivation to return true lets a plain this.Show() keep the owner focused, which is the behaviour SW_SHOWNA gave. I then set Capture after Show so it applies to a visible window.

The override affects every Show of this form, not just ShowNA. That seems fine if this form is only ever meant to be shown this way, but I should check the other callers. After this, the ShowWindow extern and the SW_SHOWNA constant may have no callers left, which also needs a look. A test should confirm that after ShowNA the form reports Visible, the owner still has focus, Capture is true, and dragging outside the bounds still auto-scrolls.